The projectile code for the steerable rocket uses locals with meaningless names such as vector, vector2, num, isLeftPressed2 and isRightPressed2. Anyone reading the trace effect spawning, the velocity steering step, the steering input tracking or the random direction serialization has to work out what each variable holds. We want these locals renamed after what they mean, so the code reads on its own and later work on rocket riding and steering sync is less error-prone. Behaviour must not change at all, including effects, steering and the bytes sent over the network. Nearby files get the same cleanup.

Several short-lived locals in this projectile class carry names that say nothing about their role. In the trace spawning block, vector is the offset added to Position when a player is riding the rocket: minus Direction times 3 if rocketRidePlayer is set, otherwise zero. Both the TR_S and TR_F effects use it. Further down, vector2 is a copy of Velocity that goes through SFDMath.RotatePosition by m_currentDirectionChange times ms and is then written back. In UpdateSteering, isLeftPressed2 and isRightPressed2 are the old m_isLeftPressed and m_isRightPressed values, read before the new input is applied. In the random direction loop, num holds the four bytes of one float from m_randomDirectionChanges, copied into m_dataBytes at i * 4 through i * 4 + 3.

The UpdateSteering names are the worst. The method already takes parameters called isLeftPressed and isRightPressed, so locals that differ only by a trailing "2" are easy to mix up with the inputs. That mistake would quietly break the change detection that decides whether m_dataBytes is rebuilt. Naming them wasLeftPressed and wasRightPressed makes the before-and-after comparison clear. For the others, traceOffset, steeredVelocity and changeBytes say what each value is without adding anything.

I am keeping this a pure rename. Other options the code suggests are folding the offset into a helper, or replacing the four byte assignments with Buffer.BlockCopy or Array.Copy. Those would change the shape of serialization code that feeds network data. I would rather not touch it in a readability pass, where reviewers expect no behavioural difference. Each new name is local to its block, and I need to check it does not shadow a field or another local in the same method. As far as I can tell, none of the new names clash. The ref and out use of the same variable in RotatePosition stays exactly as it is. The byte order and layout of m_dataBytes, including the final m_halfRandom byte, stay untouched.

The same kind of cleanup goes into the neighbouring files in this pass: the trace spawning and OnDestroyObject in the object code, the line-texture drawing, the texture reader, and the map-header helpers. The locals there get names like distanceMoved, spawnCount, firePosition, lineLength, width and height. Each of those is also a local-only rename, and I apply the same discipline: no expression, constant or control flow changes, only identifiers.

Since nothing observable should change, the test is about equivalence. The project should build cleanly. A rocket fired with and without a rider should spawn trace effects at the same positions, with the offset only when riding. Steering should turn the velocity the same way. Pressing and releasing left or right should still rebuild the one-byte m_dataBytes only when the state actually changes or m_dataBytes is null or not one byte long. The serialized random-direction bytes for a given set of floats should match the old output byte for byte.